The main form's code has accumulated clutter that makes it harder to read and maintain. There are locals that are computed and never used, values assigned and then immediately overwritten, lists created and then cleared, empty else blocks, redundant ToString calls on strings, and odd compound assignments in the speed-mode switch. I want this tidied so the code says only what it means, without changing what users see or hear. The application's behaviour should stay the same: history, search, confirmations on exit and clear, the acceleration modes and seeking.

Most of what bothers me in this form is noise rather than logic. In the list scrolling handler, `top` is computed from `listBox1.ClientSize.Height / listBox1.ItemHeight`, and a comment already admits it is never used. Both MessageBox confirmations, the one on closing while downloads run and the one on clearing history, first set `res` to `DialogResult.None` and then overwrite it. The closing handler ends in an empty else. `inet_status` builds a `NetworkChecker` and a temporary bool only to return it. In the bookmark editing dialog, `newPosition` is built from `form.TotalSeconds` and then ignored. Each of these can go or collapse into one expression without changing any branch.

There is also redundant work on fresh objects. `vids_temp = new List<Vid>()` and `his = new List<history>()` are each followed by `Clear()` on a list that is already empty. The file collection method declares `files` and then assigns a new list to it twice. `vids[i].Title.ToString()` is a no-op on a string, so `Title.ToLower()` is enough in both loops of `Search_in_result`. Nothing else holds a reference to those new lists before the calls I am dropping, so removing them is safe in terms of behaviour.

The acceleration switch has `say = say += "один"` and the same pattern in every case. It works, but it assigns twice and looks like a typo, so plain `say += ...` is what it means. I am not going to replace the twenty cases with a lookup table now. That would be a real restructuring of the wrap-at-20 logic, and the comment notes that values outside 0..20 match no case. I want this to be a pure tidy-up, so the mapping stays exactly as it is. Likewise `this.ParamDPI` becomes `ParamDPI`, and `System.Console.Beep` becomes `Console.Beep`. In the status announcement I can drop the local `r` and read `ParamDPI` directly. That reads the property twice, which is fine as long as its getter has no side effects. I should confirm that before relying on it.

The one place that needs care is the type-to-find code, where `itemText.ToLower().StartsWith(_searchString)` appears in two loops. Dropping the `ToLower()` is only correct if `itemText` is already lower-cased earlier in those loops, before the "плейлист" regex replacements. Those replacements match lower-case text, which suggests it is, but I need to check each loop. If either one builds `itemText` straight from the item without lowering it, I keep the call there. Otherwise typing would silently stop matching capitalised titles.

The same kind of cleanup fits the playback code in another file. There, the `bool success` from `BASS_ChannelSetPosition` in digit seeking is never read, and the `(double)` cast is unnecessary because `percent` is already a double. Two resets, `is_back = false` in the search-result branch and `p = 0` in the file progress path, look redundant. I need to confirm that nothing in those paths depends on them before dropping them.

There is no new behaviour to test, so a test should pin down that the old behaviour is unchanged. Typing a prefix in the list, in any case, still selects the first matching item. Clearing history after answering Yes still empties it, and answering No still leaves it alone. Closing with active downloads still prompts and cancels on No. Each acceleration key press still steps from one mode to the next, announces "Режим" plus the number word, and wraps at twenty. Digit seeking still lands at the same tenth of the stream.